The SFC editor's drawing code creates GDI+ pens and brushes on every paint and never releases them. The same goes for some Graphics objects and a font family. Repeated redraws pile up unmanaged GDI handles until garbage collection gets to them, which can slow the app or exhaust handles. Every drawing object should be released as soon as painting is done with it.

In this file's draw routine, a brush is built for the expression text and another for the transition name. The initial-step marker uses dashedPen and brightRed, and the main pen is used for the element body. DrawJumps makes its own pen and brush for each jump arrow. None of these are disposed, so each repaint leaves Pen and SolidBrush handles waiting on the finalizer. The fix is to call Dispose on each object right after its last use, inside the same branch that created it. I am keeping that close to the existing code rather than switching to using blocks. Using blocks would re-indent every drawing block for no change in behaviour. The risk is that an exception thrown mid-draw skips the Dispose, but that is no worse than today.

I have to be careful to dispose only objects created locally. Editor.textFont and Editor.smallTextFont are shared and must stay alive. The pen also has to stay alive until after the last DrawEllipse or DrawLine that uses it, and only after that can it be disposed, ahead of DrawJumps. The same pattern applies to the other element classes and to the editor's paint handler, which need matching edits. A test should paint repeatedly and check that the GDI handle count stays flat, and that the rendered output is unchanged.